Several enums in the device IO namespace carry extra member names that callers use, and the comment above them says each one has the same value as an existing member where only the spelling differs. That is not true today. Names like I2C_MCU, SPI_Bridge, HARDWARE, MAIN, StandAlone, Address and V3P3 each get their own new number, so they never compare equal to MCU_I2C, SPIBridged, Hardware, Main, StandAloneFirmware, ByAddress or V3P30. Code that mixes the two spellings takes the wrong branch. Each alternate spelling should be the same value as the member it names.

Right now these extra names sit among the other placeholder members with no initializer. C# numbers each one as the previous value plus one, so every alias gets a value no real member has. In the interface-mode enum, for example, C2I2C, I2C_Bridge, I2C_MCU, SPI_Bridge and SPI_MCU are numbered in sequence after Burst_Read_Write = 10 and C1M2. A caller that passes I2C_MCU where the code checks for MCU_I2C never matches. The same gap exists for All/Both, Firmware/Program, Flash_Config/Config, DUT_I2C/DUT, WIRED/Wire, SPI_Speed/SPI_Bus_Speed, Low_Level/LowLevelCommands, Register/RegisterCommands and HARDWARE/Hardware. That is the cause of the mismatched branches.

The fix is to give each alias an explicit initializer that names its canonical member. Some members in these enums already do this, such as NONE = None, SPI_3WIRE = SPI3Wire, SOCKET = Socket and TargetDeviceInEVB = EVB, so I follow that form. I move each aliased member to the end of its enum instead of leaving it in place with an initializer. If I left one mid-list, every implicit member after it would count on from the canonical member's value. That could land those members on top of real values. Keeping all explicit aliases at the tail leaves the unassigned placeholders in one unbroken run after their fixed anchor, such as Burst_Read_Write = 10 or Both.

One side effect is that the placeholders after each removed alias now shift down. Comm_Only, for instance, loses one position because C2I2C no longer sits before it. Those values were only ever sequence numbers, but I should check that none of them are stored, serialized or sent to a device as raw integers. If they are, the stored values will no longer map to the same names.

Some mappings are judgment calls, not pure spelling fixes, and need a careful look. These include UP1 = V1P80 and UP2 = V3P30, P238X = Si538xStandard, P239X = Si5383Firmware, P3431 = Si5388Firmware, Si53xx = Si5332, and Undefined and Unknown mapping to None. NVM_Programming = Si538xStandard is a judgment call too. Some names stay plain because there is no clear counterpart, such as Register in the ordering enum and NONE and Undefined in the voltage enum. They keep their own distinct numbers. Where an alias now equals its canonical member, Enum.ToString and Enum.GetName may return either name for that value. Any code that prints or logs these names might show the other spelling. Enum.Parse still accepts both names.

The other thing that needs checking is callers. A switch with separate case labels for both spellings, such as case Hardware and case HARDWARE, stops compiling because the two labels now share a value. I need to search for such switches and merge those labels. Dictionaries keyed on these enums can also collide if both spellings are added as separate keys.

A test should assert that each alias equals its canonical member, for every pair above. It should also check that no remaining unassigned placeholder accidentally equals an explicit member of the same enum, so the shifted numbering has not created an overlap. A compile-level check on the callers' switch statements covers the rest.